On the appointment screen, picking a different date can keep the old slot paging position, so the first page for the new date is not loaded cleanly. When fetching slots fails, the loading spinner keeps spinning and the user sees nothing. Also, the "next" area shows and the "no records" message hides even when no slots came back. All three should behave correctly.

When the user picks dates, the handler sets startDate.Selecteddatetime and calls GetDataHandler. It does not reset _lastSlot. The rendering code treats an empty _lastSlot as the first page and clears the existing buttons, so a stale value makes the new date's slots append to the old ones. I'll clear _lastSlot just before GetDataHandler, matching how a first-page load is signalled elsewhere. In the fetch's catch block, the message is only stored in a local variable. AppointmentSlotListLoader stays running and visible, and the user gets no feedback. I'll stop and hide the loader there and show the message in a DisplayAlert. The "more" label re-enable outside the try stays as it is.

In the rendering method, slNext is made visible and noRecordsMessage is hidden unconditionally. I'll do that only when CommonSlotModelList has items or _lastSlot is non-empty, meaning we are paging. That way an empty first page leaves the no-records state alone. Whether anything else sets noRecordsMessage for an empty first page still needs a look. Tests should cover: switching dates replaces the buttons rather than appending, a failed fetch hides the loader and alerts, and an empty result does not show slNext.